Several Nx library classes still take a few strings from outside helpers: a localised error message, log paths and ids, a project GUID, a class tag for logs, a style id and the archive image-name separator. These should come from the library's own resources so it stops depending on those helpers.

Today the catch blocks call CpUtility.Resources_i18n.Get("0009"), TheSysDataPath.getErrorLogPath(), WithMacPath.get(), StaticLogManager.LIB_LOG_ID and an inherited MAIN_PROJ_GUID or FILE_NAME. The trend-graph style reads IdrImage.TrendGraphItemSmall, and the archive import splits on ConstVars.ArchiveImageFilePathSeparator. I add matching constants to the existing Properties resource class and follow its pattern, where most entries hold their own name, as StringNoUV does.

Two entries need real values. ArchiveImageFilePathSeparator must be "|", and it probably needs checking against the old ConstVars value, because the split and the name/count match depend on it. FILE_NAME becomes "TrendGraph" and only tags the log text. The other constants now pass their own names, so the logger gets "ErrorLogPath" and not a resolved path, and similar for the rest. I still need to check how TheLogger treats those arguments. Tests should pin splitting "a||b" into two names, CustomStyleId equal to "TrendGraphItemSmall", and "TrendGraph.cs" appearing in the getMesFileData error text.